When a material (Werkstoff) is changed on a closed cylinder spring element, the view model can throw a NullReferenceException if no source material is set or if no event aggregator is available. Changing the material should update the relations and notify listeners without crashing in these cases.

The handler already returns early when wst is null, but it then reads werkstoff.Werkstoffbezeichnung directly. It also calls EventAggregator.GetEvent<IsotropieChangedEvent>() with no check on EventAggregator itself. That call is odd, because the result of GetEvent is already null-conditional, yet the aggregator it is called on is not. If werkstoff is null, which is probably the case the first time a material is assigned, or if the aggregator was never injected, as can happen in some construction paths or in tests, the method throws partway through. The material update is then left half applied.

The smallest fix is to make both accesses null-conditional. A null name then goes into UpdateWerkstoffInstanceRelationsByName. I still need to check that this method handles a null name, for example by matching nothing or only adding new relations, rather than throwing. When there is no aggregator, the publish is skipped, and with it the OnIsotropieChanged list rebuild described in the comment. The innenTeil branch in between is not touched. A test should call the handler with a null werkstoff and a valid wst, and also with no aggregator, and assert that no exception is thrown and the relation update still happens.